The V2 hand-and-foot logic is written against a second set of model types (DbEltavan.Models) instead of the shared Models types that the table object actually carries. Its option checks name members that don't match the shared options enum, and the project probably fails to build, or at least cannot be trusted. The option checks should read the same option values the table is configured with, so that black-three scoring, extra-red-three scoring and the meld minimum schedule follow the chosen table rules.

Today this file imports both Models and DbEltavan.Models. It tests mytable.Options against HandAndFootGameOptions.BlackThreesShowOut, PlayWithExtraRedThrees and UseConstantMeldDecrement. These names probably come from the DbEltavan side. The Options on the table use the shared enum, whose members are Black_3s_500_points, Seven_red_3s and melds_30_60_90_120. With both namespaces imported, the enum name is also probably ambiguous. I'll drop the DbEltavan.Models import so that only the shared Models types resolve, and switch each HasFlag check to the matching shared member. I won't add an alias or a mapping layer between the two enums. That would keep two sources of truth for the same table rules, and the shared members already say exactly what the code does.

The meaning has to stay the same. Black_3s_500_points still sets a black three to 500. Seven_red_3s covers the "more than six" red-three case that becomes a flat 5000, which still applies to both our side and the th.red_3_value > 600 check for the other side. melds_30_60_90_120 still chooses 30 + round_num * 30 instead of 50 + round_num * 50. The same switch to shared names is needed wherever GameStateHandAndFoot values are used: the old values initial, round_end and discard become Running and RoundOver. Any other file that still pulls in DbEltavan.Models needs a look too. Tests should pin each option on and off: a black three scored as 500 or not, the red-three bonus applied on both sides, and the minimum meld for a few round numbers under each schedule.